The effect scripts (and several others in the project) use cryptic names for their state flags and coroutines, such as `dd`, `DtkB` and `DtkB2` in bosoef. Anyone reading the code has to guess what each one does. Rename them to descriptive names so the scripts are easier to follow and maintain, while keeping gameplay behaviour exactly as it is.

In bosoef, `Update` checks an int `dd`. While it is 0, it starts one of two coroutines by string name and then sets it to 1. Which coroutine runs depends on `ATAC`. Any kind other than `AttackKind.Player` plays `startClip` and starts `DtkB`. The player case turns on `BombsObject` and starts `DtkB2`. So `dd` is really a one-shot "already started" flag, and I'll call it `started`. `DtkB` becomes `PlayEffect`, and `DtkB2` becomes `PlayPlayerEffect` after the branch that launches it. I'm leaving `started` as an int with 0 and 1 rather than changing it to a bool, so this stays a pure rename.

The catch is `StartCoroutine("...")` with a string argument. The compiler won't catch a mismatch, and a coroutine that doesn't exist just never runs. Each string literal has to match its renamed method exactly. I'm applying the same kind of renames in AttackEffect, Explosion, PelletProjectile, cubeAI and zakocl. I still need to search for other string-based calls, such as `StopCoroutine` or `Invoke`, that might name the old methods. A quick play test of each attack kind should confirm that the sound, the bomb object and the effect still fire once.